The special-line exception screen is getting an Excel import and a save button, and we need a test that drives them end to end: import a sheet of waybill numbers, pick an exception type from the grid's menu, fill in carrier and cost, then save. The workcode import tests already know how to build an .xls and feed it through the import file dialog. That logic is private, though, and tied to one fixed sheet. Other test classes should be able to reuse it with their own columns and rows, so we don't end up with a second copy of it.

Right now the private Import(Form, string) in WorkCodeImportTests does everything in one go. It writes a temporary .xls holding a fixed header row (运单号, 收件人, 收件地址, 重量, 客户编号, 客户名称) and one data row built around the given code. It starts a 100 ms Timer that finds the open file dialog, fills in the path and clicks accept. Then it clicks btnImport and deletes the file. The new special-line exception test needs a sheet with only a 运单号 column and two rows, one existing waybill and one that doesn't exist. It also needs the same dialog handling. None of those pieces can be reached from outside this class.

I'll split the method into two public static helpers. SheetFile(params string[][] cells) writes the rows to a new temp .xls, treats the first row as the column names, and returns the path. WhenOpenDialogOpens(file) arms the timer that answers the next file dialog. Import then just combines them with the same header, row, button click and deletion as before, so the existing tests behave the same. I'm keeping the click and the file deletion at the call site rather than folding them into a helper. The other form has its own import button to press, and the caller may want to act on the grid right after the import. A params jagged array keeps each call to one line. Sheets with uneven row lengths still work because each row gets its own cells.

One thing to watch is ordering. The timer has to be started before the click, because the click blocks on the modal dialog. The file must still exist when the dialog accepts it, so it can only be deleted after the click returns. The new test should pin down the rest. The existing waybill is saved with WorkId 66001, As_Id 41002, content 专线破损\外箱压坏, carrier 顺路物流 and cost 12.5. The unknown waybill is not saved at all.